In the recording toolbar window, the stopwatch field is named `_elapsed`, so the timer tick handler reads `_elapsed.Elapsed`. That doubled name is confusing and easy to misread next to the `Elapsed` property and the `ElapsedText` label. Please rename the field so it reads clearly as the clock it is. Keep behaviour the same: pause and resume, reset on start, and the hh:mm:ss display.

The window keeps a `Stopwatch` named `_elapsed` and a `DispatcherTimer` named `_clockTimer` that ticks every 500 ms. On each tick the handler writes `_elapsed.Elapsed` into `ElapsedText`. `StartClock` resets the stopwatch and calls `SetPausedState(false)`, which starts it. `StopClock` stops both the stopwatch and the timer and then hides the window. `SetPausedState` stops or starts the stopwatch to match the pause flag. Nothing is wrong functionally. The problem is naming: `_elapsed.Elapsed` repeats itself, and the field name describes a quantity rather than the object that measures it. I'm renaming it to `_clock`, which matches `_clockTimer`, `StartClock` and `StopClock`. I considered `_stopwatch`, but `_clock` fits the existing vocabulary better.

The field is private, so every use is in this class: the tick lambda, `StartClock`, `StopClock` and both branches of `SetPausedState`. I'll rename all of them together. I'll leave `ElapsedText` alone, since it is the XAML element name, and renaming it would mean editing the markup for no gain. There is no behavioural change to test. The build is the real check, and a manual pause and resume confirms the display still freezes and continues.